The payments list, whether filtering money received or money paid out, shows payments dated exactly midnight of the day after the chosen end date. A range ending on the 10th should include everything during the 10th and nothing from the 11th, so the totals match what the user asked for.

Right now `PaymentListView` takes the end date from `ToDate` (or today) and moves it one day forward. It does this so payments stamped with a time during the last day still count. Both the `PaymentsIn` and `PaymentsOut` queries then keep rows with `PaymentDate <= to`. That inclusive bound also catches a payment at exactly 00:00 of the following day. The fix is to make the upper bound exclusive, `PaymentDate < to`, in both branches. The lower bound stays `>= from`.

I prefer this to subtracting a tick or using an end-of-day timestamp. It is exact, it matches how the `AddDays(1)` comment already frames the intent, and it is the form I'm applying to the sales and purchase lists too. The edge cases are a payment at midnight on the next day, which should now be excluded, and a payment at midnight on the end date itself, which should still be included. A test, probably with an in-memory context, should pin both for the incoming and the outgoing query.